When adding or editing an attendance zone, the report settings dialogs currently come up with empty drop-downs for the report schedule, the SMTP setting and the communication server, so an operator cannot pick any of the ones already configured. The dialogs should offer the stored event-type schedules (not schedules of other types such as authentication-policy ones), all stored SMTP settings and all stored communication servers. Saving a zone should still work as before. This matters because a zone's attendance report cannot otherwise be pointed at a schedule, mail relay or server.

Today AttendanceZoneAddViewPresenter only reads the entity and AttendanceZoneEditViewPresenter's FillControls just hands the entity to DialogView.FillControls. Nobody ever calls the view's FillEventSchedulers, FillSmtpSettings or FillCommunicationServers, so the AutAttRptSchedule, AutAttRptSmtpSetting and AutAttRptCommunicationService combo boxes have nothing in them. The view can already take the lists; the presenters just never supply them.

For the add presenter I'll override FillDefaults, and in the edit presenter I'll fill the lists at the top of FillControls, before DialogView.FillControls runs, so that selecting the zone's stored values has items to match against. The data comes from the server proxy: IScheduleProxyService.GetAllListItems filtered to ScheduleType.Event, IRacsSmtpSettingProxyService.GetAll and ICommunicationServerProxyService.GetAll. Filtering by type matters: a report schedule should be an event schedule, and the other types would only confuse the choice. The three calls are identical in both presenters; a shared helper is possible, but for two small presenters duplicating them is simpler, and I'll update both class summaries.

The test should save one event schedule, one authentication-policy schedule, an SMTP setting and an active communication server. It then drives the add dialog, reads the three combo boxes, enters a name and clicks OK. It asserts that the event schedule is offered, the other schedule is not, the relay and server appear, and the zone is saved by name. Then it opens the edit dialog on the new zone and checks the same offers.